On the 8-channel multichannel product, the input EQ (panel 4, class 16) has no curve to draw. Every item of the object is created as a plain float, so a filter's type does not read as a filter kind and the graph cannot tell what each filter is. Each of the object's filters is a group of six items: enable, frequency, Q, slope, gain and type. These need their proper types, ranges and defaults, and the type should read as one of the named filter kinds. For example, channel 3's filter 2 type should read as a parametric EQ.

Right now the builder for a CrownBaseObj creates k.Count state variables for each object kind. Each one comes from NewSV. It is a "STRING" when its id appears in k.Texts and a "FLOAT" otherwise. For the input EQ object that means all items are generic floats with no range, default or enumeration. The graph code probably looks for an IHProFilterTypeSV on the type item to decide what curve to draw, so with a bare float it has nothing to go on.

The item layout is fixed. Filter n holds items n*6 through n*6+5: enable, frequency, Q, slope, gain and type, which is the order MCHInputEQForm.InitGraph uses. I can describe those six shapes once, in a small table indexed by id % 6. It holds the type string, min, max and default taken from 007's PIP description. Enable is a LOGICAL 0..1 defaulting to 0. Frequency is 20..20000, defaulting to 1000. Q is 0.1..35, defaulting to 3.875. Slope is 6..48, defaulting to 12. Gain is -15..15, defaulting to 0. Type is a BYTE 0..44, defaulting to 5, which is Parametric EQ2. A new filter therefore starts off, as a parametric band at 1000 Hz.

The type item also needs SVClassID 641 and the 45 enum names, so that whatever maps class 641 (PelmeFen.CrownSV) produces a filter-type view. I'll keep the names as one comma-separated constant and split it into an ArrayList. Before returning, I call LastCheck on the state variable so it settles its typed state from the strings, the same way NewSV presumably does. That second part is worth checking.

I'm hooking this into the existing builder loop with a condition on panel 4, class 16 and id < 48. The 48 covers eight filters of six items each. Any items past 48 in that object keep the old NewSV path, so k.Texts still applies to them. I'm special-casing this one kind rather than widening ObjectKind with per-item descriptors. Only this object needs typed items, and the ObjectKind table is a compact list of counts and flags that I'd rather not reshape. I need to confirm that the count for this kind is at least 48 and that no text ids fall below 48, since the filter path would override them.

The test should build the 8-channel amp and fetch the class 16 object on panel 4, channel 3, item 11. Item 11 is filter 1's type by zero-based arithmetic, which is the "filter 2" of the test name. The test asserts that this item is an IHProFilterTypeSV whose Filter is FilterType.ParametricEQ. That pins down the default of 5, the enum class and the id%6 mapping all at once.